The lazy navigation getters on this model (identification type, parent customer identification, corporate, noncorporate and the "verified by" noncorporate) return the wrong record or fail. They pass the DTO lookup helpers a bare condition built on columns such as IdentificationTypeID, CustomerIdentificationID, CorporateID and NoncorporateID, and the tables probably do not key on those. Other models build these lookup strings in several different ways. Each getter should load the single row whose EntryID matches the foreign-key value. All models should use one consistent way of forming the query, so related records resolve reliably.

Each getter here follows the same pattern. It checks that the foreign key is set: IdentificationTypeFK >= 1, or ParentFK, CorporateFK, NoncorporateFK and VerifiedBy != null. It then calls a DTO _X helper with the string "<Entity>ID = " plus the key and caches element [0] in a backing field. The other models do the same lookups with "_EntryID=", " and EntryID=", " AND tbCorporate.EntryID =", " AND a.EntryID =", "Id=" or just the bare number. That spread suggests the helpers were given fragments that depended on whatever wrapping SQL each one happened to build. The column names used here probably don't exist, because the rest of the models look up by EntryID. The other models are being brought to one form: a complete "SELECT * FROM tb<Entity> WHERE EntryID = <key>" handed to the _X helper. I'll do the same here rather than invent another fragment style. I still need to confirm that the DTO helpers run the string as given and don't prepend their own SELECT or WHERE.

Details to keep right: VerifiedBy points at Noncorporate, so it queries tbNoncorporate. ParentFK refers back to the same entity, so it queries tbCustomerIdentification. The guards and the caching through the backing fields stay exactly as they are. Only the query text changes. Indexing [0] still throws if no row matches, so a dangling key will surface as an exception, as it does now.

A test should set each foreign key to a known row's EntryID and check that the getter returns that row. It should check that a null key, or an IdentificationTypeFK below 1, returns null without querying. It should also check that a second access returns the cached instance.